The titan material dialog in the editor no longer builds, because it creates its material frame with a control type name that the interrogator control enum no longer has. The dialog should compile again and still show its grouped frame holding the titan checkbox.

The dialog adds a description label, then a frame named "materialFrame", and puts the titan checkbox inside it by passing "materialFrame" as the parent. The frame is created with controlType.GroupFrame. The interrogator's controlType enum now uses names such as group, Checkbox, questionList and singleRadioButton, and the tools code has already moved from singleCheckbox to Checkbox. GroupFrame is probably an old name that no longer exists, so this call fails to compile. The fix is to use controlType.group, the member the new tests use for a parent that holds child controls.

I am only changing the frame's type. The name "materialFrame" stays, and so does the checkbox's parent reference. I also keep the existing behaviour where an empty preference shows titan as ticked. Other callers that use old enum names probably need the same renaming, and I still need to search for them. A test should check that a checkbox added under a group is found by name and reports its value.